The screen that links an Omlet ID is hard to read. When a link attempt comes back, the result lives in a variable called `r`, and the owned-identity count taken before the update lives in one called `c`. When the screen closes, it reports success to the caller with the bare cast `(Result)(-1)` rather than the named result code. Someone reviewing the identity-confirmation flow has to decode these by hand. I want the names to say what they hold and the result code to be self-explanatory, with no change in behaviour.

At present the link handler hides the keyboard and awaits `_AddOmletIdViewModel.LinkOmletId`, storing the result in `r`. On success it reads the number of owned identities under the storage lock into `c`, shows a progress dialog, and passes `c` along with the cancellation token from `_IdentityUpdateCancellationSource` into `IdentityConfirmedAsync`, continuing with `OnIdentityUpdateTaskCompleted`. On failure it puts `r.Msg` into the result label and makes the label visible. In the dispatch callback that runs when the screen finishes, it calls `SetResult((Result)(-1))` when `HasOmletId` is true, and `Result.Canceled` otherwise.

None of this is broken. The problem is readability. `c` is the value the existing comment says gets compared against to spot a new identity, and it deserves a name that says so, such as `ownedIdentityCount`. `r` becomes `omletResult`. The cast of -1 is the same value as `Result.Ok` in the Android result enum, so switching to the named member changes nothing at runtime and reads like the `Result.Canceled` branch beside it. I'm leaving the local `OmletId` alone: its capitalised local name is odd, but renaming it isn't needed here. I'm also not restructuring the flow or touching the cancellation logic.

Every use of the renamed locals is inside this method, so nothing else in the file needs to follow. A few neighbouring files get the same treatment in the same spirit, renaming `tmp`, `temp`, `b` and the misleading `wgsLat`/`wgsLng` names. There is no new behaviour to test. A quick check should confirm that a successful link still returns OK to the calling activity and that a failed link still shows the view model's message.